The startup tests never check that the main window is laid out properly from its resources. A demo start could leave the tabs, grid, chart picture box or menus with no size, position or text, and the tests would still pass. I want the demo-start test to confirm that the main window really comes up laid out. The Mono message-pump workaround and the clearing of leftover device and auto-run state should also apply to every UI test, not only to tests that go through Fresh.

Today Fresh calls Application.DoEvents itself, because Mono only starts a Windows Forms timer on a thread that already has a message queue. Fresh then resets globals: on the keepSaved path it clears only Demoflg and StepEnd, and otherwise it calls Reset. After that it always clears Devicechk, AutoFlg and WaitData. So the pump and part of the cleanup live in a StartupTests helper, and any UI test that runs a form without Fresh gets neither.

The pump belongs where the forms' thread is created. I'll move DoEvents into RunSta, just before body runs on the new STA thread, so every body starts with a queue. The shared reset in the Ui module should clear Devicechk, AutoFlg and WaitData next to Demoflg, monitorEnd and StepEnd. That makes Fresh's non-keepSaved branch simply Reset. The keepSaved branch doesn't call Reset, so it still has to clear those three itself, next to Demoflg and StepEnd. I have to keep that branch in mind or a kept-settings start would inherit stale device flags.

In the demo-start test I'll add layout checks on Forms.MainDisp. TabControl1 should lie inside the form's client area, and DataGridView1 inside TabMain. The grid's client height should be at least 20 * 19, probably room for twenty rows. PictureBox1 should be exactly 700 by 250. TabMain and TabChannel should carry different texts, and Menu_File should have non-empty text. These would fail if the resx weren't applied.